The project does not compile. The method that builds a facility's exterior declares its width, depth and height together in one implicitly typed declaration, which C# rejects. I want the build to pass again, with the facility exteriors keeping exactly the same dimensions as intended.

The exterior builder derives the footprint from `StudyRules.Def(b.kind)`. Width is `w*2.3f-0.6f`, depth is `h*2.3f-0.6f`, and height comes from `style.height`. All three sit in a single `var` declaration. C# does not allow an implicitly typed local with more than one declarator, so the compiler rejects that line. The smallest fix is to write the type explicitly as `float` and keep the single line. Splitting it into three `var` lines would also work, but it changes more code than needed. The float arithmetic on `w` and `h` already gives float results.

One thing still needs checking. `style.height` must convert implicitly to float. An int would be fine, but a double would bring back a compile error. It is probably a float already. Other compile problems elsewhere in the project may still show up once this one is gone.

A useful test is the build succeeding. Beyond that, a built exterior for a known kind should have width and depth equal to the footprint times 2.3 minus 0.6.